The drug screening parameters factory has two overloads for single-medication allergy screening, and they carry an unreadable, misspelled name, CreateForSingllanleRiationAllergyScreening. The name is hard to find and easy to mistype, and it does not say what the methods do. Both overloads, and their declarations on the interface, should get a clear, correctly spelled name that says they build parameters for allergy screening of a single medication. Behaviour stays the same.

There are two overloads with the garbled name. One takes a provider uid and an ObjectContext, builds the cached inputs through DrugScreeningParametersFactory.CreateCachedInputs, and then calls the other overload. The second overload takes the cached inputs directly and builds the drug and allergy lists. Its summary comment says it matches CreateForNewRx, except that no SIG is excluded, so every active medication is included. The only thing wrong is the name, which is unclear and does not describe this. I'm renaming both to CreateForSingleMedicationAllergyScreening. That matches the summary comment and follows the CreateFor… pattern of the sibling methods.

This is a pure rename. The parameter lists, the delegation between the two overloads, and the method bodies stay as they are. Because the interface declares both signatures, the interface has to be renamed at the same time, or the class stops implementing it. The internal call from the first overload to the second also has to use the new name. Every caller elsewhere in the solution probably still uses the old name, so I need to search for it and update those calls. That includes any mocks or test doubles of the interface. A successful build is the main check. An existing screening test that reaches either overload should still pass with unchanged results.